Converting images to PDF has two problems. First, when a TIFF is converted, the temporary JPG files made from its pages are left behind if the PDF conversion throws. Second, in the non-fitting branch each image is stretched to the full page size from its offset, so it is distorted and runs past the page edge. Temporary files should always be cleaned up, and images should keep their aspect ratio and fit inside the page margins.

In the TIFF path, ConvertTiffToJPG writes temporary images, Convert builds the PDF, and DeleteTempImagesFiles runs after it. If Convert throws, the delete is skipped and the temp files stay on disk. I'll put the conversion in a try and the cleanup in a finally. The exception still reaches the caller, but the files are removed either way. The else branch for other formats should probably be checked to see whether it creates temp files that need the same handling.

In the image placement branch, the PdfImage rectangle and its ClipRectangle both start at (lef, top) and are sized page.Size.Width by page.Size.Height. So the image ignores its own proportions and overflows right and bottom by the offset. I'll compute one scale, the minimum of the width ratio and the height ratio of the available area (page size minus twice the offset) to imageWidth and imageHeight. Both the image rectangle and the clip use the scaled size. This keeps the aspect ratio and stays inside symmetric margins. It also scales small images up, which I accept. Tests should cover a wide and a tall image, checking the ratio is preserved and the bounds stay within the page. Another test should make Convert fail and confirm the temp JPGs are gone.